Bracket matching in the IEC structured-text editor is broken in three ways. The region-start marker is declared with the wrong text, so it never pairs with its end marker. A CASE block does not link forward to its ELSE branch. Node-derived keys are not uppercased like lookup keys, so mixed-case declarations are never found. Matching, navigation and highlighting between these constructs should work.

Right now the REGION node is declared with the text "}" instead of "{region}", while END_REGION uses "{endregion}". Both share token id 26, so a region start never matches its own marker text. The link table ties ELSE to END_IF and END_CASE, and IF to ELSE, but it has no link from CASE to ELSE. So moving from a CASE header to its ELSE branch fails. Also, the Id constructor that takes a string uppercases the text with ToUpperInvariant, while the one built from a BracketNode copies node.Text as it is. Any node declared in lowercase or mixed case, like "{region}", gets a key that lookups never hit. I'll uppercase in the node constructor rather than change every declaration's casing. That keeps the two key paths symmetric and covers future declarations too.

These fixes work together. Fixing REGION's text alone would still leave it missing from a case-sensitive lookup, since lookup keys are uppercased. The new CASE→ELSE link goes through the same AddLink path as IF→ELSE. I should check how ELSE then chooses between END_IF and END_CASE when nested IFs appear inside CASE. Tests should cover: {region}/{endregion} matching in lowercase and mixed case, CASE→ELSE→END_CASE navigation, and that IF/ELSE/END_IF still behaves as before.